Restarting a race from the pause menu clears distance and gas, but the run summary still holds the counts from the previous attempt. A restarted race should begin with an empty summary, so the results at the end of the run describe that run only.

The restart test drives until the distance passes its paused value, with a limit of 10, and then checks that distance, gas and the countdown are reset after restarting. It never looks at the summary. It also stops as soon as the distance grows, so the first run may not have recorded anything. A check that the summary is empty after restart could then pass even without a fix.

I will make the drive wait until the distance has grown and GameManager.m_summary.m_countSummary has at least one entry, and raise the limit to 60, because collecting a summary entry probably takes longer than simply moving. After the restart I will assert that m_countSummary is empty, next to the distance and gas checks. The fix belongs in GameManager's reset block, where gas, acceleration and the double-coin fields are already set up again. I will call m_summary.Init() there rather than clear the summary only in the pause-menu restart path, so that every reset starts from the same state. I still need to confirm that Init empties m_countSummary and does not just allocate it once.